The interop wrappers name the local that receives the native error out-parameter differently from file to file. It is outErrorHandleMarshaled in CoreWFSServiceInfo and CoreWMSFeature, __error in the BasemapStyleLanguageInfo wrapper, and errorInfoHandle in the VectorTileStyle wrapper, where it is also the parameter of PrivateDestroyHandle. The call pattern is the same everywhere: begin the trace, call, end the trace, KeepAlive, CheckError. The differing names make the wrappers harder to read, compare and search. I want one name for this local across all wrappers, with behaviour exactly as it is today.

In CoreWFSServiceInfo, each property getter declares a local IntPtr for the error pointer. That covers the Description, Keywords, LayerInfos and Title getters. The getter passes the local's address to the native CoreRT_WFSServiceInfo_* function, then hands it to InteropTrace.Log.EndNativeCall and finally to Interop.CheckError after GC.KeepAlive(this). The local is called outErrorHandleMarshaled. The same shape appears in the other wrappers under different names: __error as an nint, and errorInfoHandle, which in VectorTileStyle is also the pointer parameter of PrivateDestroyHandle. Nothing is functionally wrong. The problem is that the same concept has three spellings, so a search for where error handles are checked misses sites and side-by-side reviews are noisier.

I'm settling on errorHandle. It is short and describes what the value is, a handle to native error info. It also doesn't read as a marshaling artifact or like a compiler-reserved double-underscore name. I considered keeping outErrorHandleMarshaled because it is the most common form in these hand-shaped wrappers. I don't want it because "Marshaled" is misleading, since the value is a raw IntPtr written by native code. errorInfoHandle is close, but errorHandle is the shorter of the two.

This is a pure rename, so the ordering has to stay exactly as it is, and I'll preserve it. ConvertString runs on the string getters' result before EndNativeCall. EndNativeCall traces IntPtr.Zero for the string getters and the returned handle for Keywords and LayerInfos. CoreArray.PrivateCreateFromHandle still runs before KeepAlive. CheckError still comes last with true and a default GCHandle. The existing comments about tracing order and untyped CoreArray results still hold. I'll leave them alone, and I'll leave the differing declared types alone too (IntPtr in some files, nint in others).

One edge case is shadowing. If any wrapper method already has a parameter or local called errorHandle, the rename would collide or, worse, silently rebind. In VectorTileStyle, PrivateDestroyHandle's parameter becomes errorHandle, and any wrapper with both that override and a getter local needs a look. They are in separate scopes, so that should compile fine. I also need to check that no method in CoreWMSFeature or elsewhere takes a value named errorHandle from a caller. The setGeometry setter and ComputeCalloutLocation take value, tapLocation and mapView, so those are fine. The VectorTileStyle wrapper passes the parameter positionally to CoreRT_VectorTileStyle_destroy, so renaming the override's parameter doesn't affect that native call. Renaming a parameter of a protected override could still matter to any named-argument call sites, which probably don't exist, but I'll grep.

Other files need the same treatment. These are the remaining wrappers that use outErrorHandleMarshaled, __error or errorInfoHandle, and any generator template that emits them, so that regenerated wrappers don't reintroduce the old names. I'll search the whole project for all three spellings and make sure none remain afterwards.

For testing, behaviour must be identical, so existing wrapper tests should pass unchanged. A worthwhile check is that a getter hitting a native error still raises through CheckError and still emits a matching EndNativeCall trace entry carrying that error pointer. A successful call should still trace zero for string results and the handle for object results. A simple source-level check that the old names no longer appear would keep the convention from drifting back.